In the annual statistics form, the local variable that holds the selected column's name in the show/hide columns code is called `itemItems`. That name says nothing about what it holds. A similar form uses another unclear name, `itemSc`, for the same value. Both should use one clear, descriptive name so the column-visibility logic is easy to read and to compare between forms. Behaviour must not change.

In two places the code reads an entry from `checkedListBoxShowColumns` as a string. It then walks `gridDataSource.Band.Columns` and sets `Hidden` on the matching column of `dataGridView`. One place is the loop over all items, which uses `GetItemChecked(i)`. The other is the ItemCheck handler, which uses `e.NewValue` because the list has not updated its state yet. The value is always a column key, but it sits in `itemItems`, a name that hides that. The sibling form has the same pattern with `itemSc`.

I will rename both to `columnName` in this file and in the other form, so the two read the same. The rename stays inside each method's scope. The loop variables `item` and `sourceColumn` keep their names so the change stays small. The comparison against `Key`, the `as string` cast and the `Hidden` assignment remain exactly as they are. Nothing outside these methods refers to these locals. No new test is needed beyond confirming the project builds and that toggling a checkbox still shows or hides the same grid column as before.